The StandardDomain model classes, including ModelSeabedImpl, carry many using directives for namespaces they never reference. Examples are the Facade and Reports namespaces, the DataObjectManagement strategy and storage namespaces, and several Ew and library namespaces. These classes are also marked to be excluded from code coverage. The extra imports create false dependencies and warnings, and the exclusion hides the classes from coverage reports. Each file should import only what it actually uses, and the classes should count toward coverage again. No behaviour should change.

Right now ModelSeabedImpl imports a long list of namespaces. Many of them look unrelated to a partial class that implements IImplModel and holds a static query-model field: CustomProc, Domain.Facade and its Reports and Depths sub-namespaces, the InteractionStrategies, Storage and Strategies parts of DataObjectManagement, Toolkit.ModelCore, EwIncl, Ew.HelperInterface and Libraries. The class also has ExcludeFromCodeCoverage on it. The same pattern shows up in sibling files such as FluidLinkSeabedImpl and Seabed_510_2013_MetaModel, so I'm cleaning up the whole group rather than one file.

Removing a using only matters if some type in the file resolves through it. ModelSeabedImpl is partial, but using directives belong to a single file and don't carry across partial declarations, so only this file's own references count. I'll keep the namespaces that plausibly supply what's used here: Toolkit.Query (though the IModel field is written fully qualified), Hosting and Bridge, DictionaryCache, DataObjectManagement, Scripting, the PVT wrappers, JetBrains.Annotations and the System ones. I can't be sure the others are unused without checking, so the compiler is the real test. If any directive turns out to be load-bearing, including one that helps resolve an extension method, it goes back in.

Dropping the attribute should be purely a reporting change. Once it's gone, System.Diagnostics.CodeAnalysis may be unused in some files. I still need to check which usings each file actually relies on before removing more. No runtime behaviour changes, so there's nothing new for a unit test to pin down. The things to verify are that the solution builds cleanly, that no new unresolved-type or ambiguity errors appear, and that the coverage run now includes these classes.